When a package that was created from the Itinerary is cancelled from the package tab's Cancel package, its run should get its places back. The Itinerary's Update package on that same package should then be refused with "The package is cancelled." instead of booking the places again. Otherwise a cancelled package can silently take places back from the departure, and availability no longer matches what the operator sees.

The Itinerary form's SavePackage works on the PackageInstance behind its BsPackage binding source. Nothing I can point to in the form makes it check whether that package has since been cancelled. Cancelling goes through BookingAPI.Put_PackageCancelled with the package's NxID. Whether that call frees the run's places, and whether a later save re-books them, I still need to check in the server side and in SavePackage. The behaviour I want is this. After a save, availability for the day drops from 10 to 8. Cancelling brings it back to 10. A second SavePackage then returns "The package is cancelled." and leaves availability at 10. I prefer refusing in the save path to quietly re-creating the package, because the cancellation is a deliberate act from another tab and the Itinerary should respect it. The form probably has to re-read the package's cancelled state rather than trust its cached instance, since the cancel happens outside the form.

The test covers this end to end. It adds a ProductComponent for the service, pokes the form with the package departure, and saves, expecting no error. It asserts every place shows 8 available, cancels through BookingAPI, and asserts 10. It saves again and captures the refusal. Outside the screen it asserts the refusal text and that availability is still 10, so that nothing is booked on the refused update.